When a playlist is read back from the display, any freeze set on a type-7 animation is lost. The upload always writes that freeze right after the animation reference, but the download ignores it. Because of this, the download puts the wrong Freeze on the element and can also lose its place in the bytes that follow. Downloading should give back the same freeze, frame rate and loop that were uploaded.

In both places where the download parser spots an animation reference, it sets TipElementa to "Animacija", moves ixx forward by 6 and sets bProveraAnimacije. Then, if Loop is above zero and no failure has happened yet, it skips 4 more bytes for the loop end. The upload always writes a freeze record for a type-7 animation directly after that reference. The parser has no branch for it, so DisplayObject.Freeze never gets a value, and the loop skip that follows runs over the freeze bytes rather than the loop end.

My fix is to check, right after the 6-byte advance, whether bPanel[ixx] is 3, the freeze marker. If it is, I take Freeze as the big-endian word at ixx+2 and ixx+3 and advance 4, and only after that run the loop check. I make the marker test optional instead of always reading the record, so older uploads or animations without one still parse. I need the same change in both branches, because the second path repeats the first. The round-trip test should include an animation placed behind a wipe that has a freeze, plus one with both a freeze and a loop. It should then check that frame rate, freeze and loop come back unchanged, which also catches any drift in the offsets.